When the charge attack behavior is left and entered again within about a second, a delay coroutine started during the earlier run still calls CancelAttack and cuts short the new attack. A stale delay from a previous entry should have no effect on a later one.

The Delay coroutine waits 0.1 seconds, then 0.9 seconds, and then calls CancelAttack unconditionally. Nothing ties it to the run of the behavior that started it. ExitBehavior only resets elapsedChargeTime to zero, so the coroutine keeps going after the behavior exits. If the behavior is re-entered before the wait is over, the old coroutine fires and cancels the new attack. I could call StopCoroutine on exit, but I'd have to check how Delay is started and whether other coroutines on the component should be left running.

A simpler fix is a generation counter. I'll add a delayId field and bump it in ExitBehavior. Delay copies the value at the start and only cancels if it still matches after the wait. A delay started and finished within one entry still cancels as before. Overlapping Delay calls within one entry are unaffected, since the id only changes on exit. A test should exit and re-enter within the one-second window and check that the new attack is not cancelled by the old coroutine.